The import music form stores its per-part instrument controls in a field named as if they were list boxes, but they are numeric up/down controls. Local variables in the channel preamble are also all called "tempo" whatever they hold. Rename these to match what they are, and keep the MusicXML test working.

ImportMusicForm builds one NumericUpDown per part when a file is loaded. Each defaults to 24 and goes into flowLayoutPanel1. They are kept in partInstrumentMappingListBoxes, and the loop variable is named listBox. The channel preamble code has many scoped blocks, and each declares a variable called tempo. That variable holds a song volume, a transpose, a speed, an echo-disable, a pan or a length/volume instruction. Every one of these names misleads the reader. I will rename the field to partInstrumentMappingUpDowns, the loop local to upDown, and each tempo to instruction. The values set, such as 0xF0, 0x2F, 0x60 and 0x7F, stay exactly as they are.

The MusicXmlTests test reaches the field through reflection by its string name. The compiler will not catch a stale name there; GetField would just return null and the test would fail at runtime. So that string must change to the new field name. The test still loads two up/downs with values 24 and 25 and then invokes saveBGMButton_Click. Any other code that reads this field, probably in the save path, still needs a look for the old name.